The event form does not build. Other parts of it refer to a "Create" form mode, to "Normal", "Organizer" and "Editing" display modes, and to captions for the online meeting row, and none of these exist. These names should resolve to the existing layout, the existing access levels and localized captions, so the form compiles and behaves as before.

Right now FormMode only knows Simple and Advanced. DisplayMode has Full and ReadOnly, among its other members. The sizing code and other pieces of the partial form use different words: Create for the simple layout of a new event, and Normal, Organizer or Editing for the organizer's full access. They also read the online meeting row's caption through names this part never defines. I could rename every use in those other files. It is smaller and less risky to declare enum aliases here instead: Create = Simple, and Normal, Organizer and Editing = Full. No new behaviour appears, because each alias is the same value as its target.

For the captions I'll add two private static properties. One gives the caption while an online meeting is being edited, the other the caption when only the link is shown. Both read from MailClient.Resources.UI.Forms. I still need to check that the FormEventOnlineMeetingLabelText and FormEventOnlineLinkLabelText entries exist in the resources.

Aliases have a catch. A switch that lists both Full and Normal as cases no longer compiles, and ToString on an aliased value may print either name. So I need to check the switches over these enums. Tests should confirm that Create equals Simple and that each alias equals Full.